When the activity fails (for example, a bad list identifier or a malformed CAML query), it leaves the web's AllowUnsafeUpdates set to false, even if the caller had set it to true beforehand. Callers lose their own setting. On failure, the web should be left exactly as it was found.

Today the activity starts with a local allowUnsafeUpdates set to false and later writes that value back to web.AllowUnsafeUpdates. So on the fault path it forces the flag off, whatever it was before the run. The existing test even asserts Assert.False(web.AllowUnsafeUpdates) after faulting, which only worked because the activity always forced the flag off. The cause is the hard-coded false. I'll initialise the local from web.AllowUnsafeUpdates instead, so whatever is written back is the original value. That is simpler than adding extra save-and-restore logic around the try block. I should probably check that the success path still restores the flag the same way.

For the test, I'll add a bool parameter to FaultsAndKeepsEveryItem. The test sets web.AllowUnsafeUpdates from it before running. After the run it asserts the flag equals that same value. At least one case, the "Tasks" title, starts at true, while the unknown-GUID and malformed-CAML cases keep false. This pins down that a pre-set true survives a fault, and that all three items remain.